The on-screen keyboards do not edit text reliably. Tapping a key can take the focus away from the text box, so keys that act on the text, such as Delete on the simple keyboard, may not reach it. On the international keyboard the arrow keys do nothing at all. Delete should remove the last character typed, and the arrow keys should move the caret so the user can insert text mid-string. The keyboard tests only check plain typing, so they should also cover deleting and caret movement.

Today the keyboard tests press keys through the UI PressKeys helper, which clicks each named control without giving it the focus. The real device does give it the focus: under Mono a tap on a key focuses the key. So the tests pass while, on the device, the SendKeys-based typing probably goes to the button instead of the text box. The tests only type characters, so this gap never shows. On the international keyboard, BuildKeyboard maps only the characters in UNSHIFTED and backspace. The arrow key codes fall through to an empty string, so pressing an arrow types nothing.

I could hand the focus back to the text box after every key. Making ScalableButton non-selectable fixes the cause instead, and it gives the same behaviour on Windows and Mono. For the arrows, I will map the arrow codes to the SendKeys tokens for up, down, left and right at the control-alt level. Normal falls back to that entry, and shift falls back to normal, so an arrow moves the caret whatever shift state is active. PressAndReleaseKey then sends any multi-character entry as-is, and backspace becomes one of those cases instead of its own branch.

PressKeys has to select a control that can take the focus before clicking it. Otherwise the tests would still hide the focus theft. The simple keyboard test should type "2" and then Delete and still expect "AB 1". The international test should press Left after "q!Q" and then W, with shift still active as the existing expectation implies, and expect "q!WQ". That pins down both deletion and insertion at the moved caret. I rename both tests to say what they now check.